When a job's car is taken away, the player is left with no active car. This happens both when a job finishes and when the player abandons it at Charlie. The player should get their own car back at the spot where the job car stood, and the game should be notified of the car change.

Two paths end a job. In the first, the code deletes the job car with `player.DeleteCar("")`, restores the balance, fires `GameEventType.CAR` "Changed" and removes the header. In the second (the unfinished job), it calls `player.RemoveCar(car.Name)` and `GM.Instance.RemoveCar(car.Name)`, then restores the balance. Neither path makes `playerCar` active again, so `player.car` ends up null. The unfinished path also never fires the car event, so anything listening for car changes probably misses it.

The fix is to call `player.SetActiveCar(playerCar, false, car.transform.position, car.transform.rotation, true)` right after the job car is removed in both paths. This puts the player's own car at the job car's position and rotation. I will also add the "Changed" event to the unfinished path. I read the transform after the job car is removed; whether that reference is still valid at that point still needs a look. The tests should load a profile that owns a car (for example "Wanja_SE_4x4") and assert that `player.car.Name` equals it after both endings, instead of asserting null.